After linking an angle, the status message should say "added" when a new connected scene is made and "saved" or "updated" when the capture matches a scene that already exists. Today the choice is driven by whether a scene has both photos, so the message can misreport what happened. The store should report whether it created the scene, and a test should pin that down.

Today `LinkedStore.Add` returns the scene plus a flag that the window treats as "both photos". Both call sites in `GeminiApiWindow` invert it to pick the message: `!bothPhotos` or `!both` selects the added-angle text, and otherwise the saved or updated text. The text is really about whether the angle is new. A photo-completeness flag is only a rough stand-in for that, so a re-linked scene that lacks its second photo probably gets labelled as added. The store already deduplicates captures, storing each image once, so it knows whether it inserted a row or found an existing one. Having it return that is cleaner than making callers compare `List()` before and after the call.

So I'll change the second tuple value of `Add` to mean "created". I'll rename it at both call sites and drop the negation, so `created` picks the added message. I'll also update the comment. The store's `Add` still needs a look to make sure it returns true only on insertion. The test should add a capture and assert it was created. Adding the same capture again should return the same `Number` with the flag false.